The launcher window loses the character list. After the player logs in and plays, the account panel shows the account name and the characters. But when a later login message comes in without a character list, for example a fresh login just before the game starts, the window drops the characters. After the game ends and the window returns, it shows only "Přihlášen: …". The character names should stay visible until the player actually logs out. Separately, very small sizes display as "0.0 MB". Anything under a megabyte should be shown in kilobytes.

Right now the handler for the login state message rebuilds the account text entirely from the incoming message. It builds a local list of character names from z["postavy"] if that key is there, and otherwise uses an empty array. So any message that lacks "postavy" wipes the list from ucet.Text. The client seems to send such messages, probably on a new login before the game, and the list it got earlier is lost. A test should check this: after the game ends and the window is visible again with the volume cap back at 1, the account text must still contain a character name such as "Žofka".

I want to keep the last known list in a field, postavy, on the window and stop recomputing it into a throwaway local. The rules are simple. When the message says the user is not logged in, clear the field, so a logout does not leave someone else's characters behind. When the user is logged in and the message carries "postavy", replace the field with the names joined by line breaks. That also covers an explicitly empty list. When the message has no key, leave the field alone. Storing the joined string rather than the sequence keeps the check cheap (postavy != ""). It also avoids holding a lazily evaluated LINQ query over dictionary data from an older message. A short comment should explain why a message without characters keeps the old ones.

The size formatter is a separate small fix. Velikost currently picks GB at 1073741824 bytes and above, and MB for everything else. I'll add a middle step: from 1048576 bytes up it stays MB, and below that it divides by 1024 and prints "kB" with one decimal. Misto uses Velikost, so the free-space message gets the same improvement.